Two season tests check the shipped tables by copying game logic instead of calling the game. The pennant-race test builds its own match schedule from the schedule rows and flags the user's games itself. The lineup test keeps its own map to catch a player listed in two teams. If the season manager's real setup or the player-to-team lookup changes or breaks, these tests still pass. I want both to exercise the real code paths, so they prove that the shipped data works with the code that actually uses it.

The first test loads the difficulty, spec and schedule tables, then builds a `Season.MatchSchedule` by hand for every team of every level. It adds a `Season.MatchInfo` per schedule row, marks a row as the user's when either side is the current team, and calls `AdjustMatchNo`. It then checks that `GetRoundUserMatch` finds a match numbered `round` for rounds 1 through `gameCount`, and nothing at `gameCount + 1`. The flaw is that the test re-implements how the season manager turns rows into a schedule. If the manager builds the schedule differently, for example with different flags or a filtered set of rows, the test passes while the game fails.

I want the test to start a pennant race the way the season manager does. That needs the full app data, so I reset the Unity player loop with `UnityEngine.PlayerLoop.Reset()` and call `AppData.Initialize()` instead of loading three tables. The manager probably depends on more than those tables, and loading them one by one would quietly repeat its setup. For each level and team I call `season.Initialize()` to clear the previous run, then assert that `season.Start(2017, level, teamID, false)` succeeds. I then call `Reset(SeasonSeries.PennantRace, 0, SeasonMatchStatus.Waiting)` and read `season.pennantRace.matchSchedule`.

The year 2017 is just a plausible season. The meaning of the trailing `false` is unclear to me, so I should check the signature to confirm it is the plain, default start. The per-round assertions and the `gameCount + 1` bound stay the same, so the test still requires exactly `gameCount` user games numbered 1..N. Since `SeasonManager` is a singleton, I call `Initialize()` once more at the end so no started season leaks into other tests.

The second test checks that every team has a lineup of real players, nine starters and a starting pitcher. It also keeps a local `playerTeam` dictionary so it can fail when a player appears in two lineups. That is a second copy of a rule that really lives in `Season.Utility.GetSeasonTeamIDFromPlayerID`, the lookup the game uses to find an AI player's season team. As I understand it, that lookup fails on a player who sits in two lineups, though I should confirm exactly how it reports that case.

I plan to drop the dictionary and assert that `GetSeasonTeamIDFromPlayerID(level, id)` returns `teamID` for every positive id in the lineup. Ids at or below zero stay skipped, as they are now. This single assertion covers both concerns. If a player sits in two lineups, the lookup fails or names the other team and the assertion breaks. If the lookup itself stops finding a player, the test catches that too, which the old dictionary never could. The `PlayerTBL.GetData(id)` not-null check remains. The duplicate-player message goes away, but the assertion's expected-versus-actual output still names the team.

What the tests must pin down is unchanged in spirit. For every difficulty and every team, a really started pennant race gives the user one game per round, numbered 1..`gameCount`, and no game after that. Every lineup player resolves back to the team that lists them. I should update both comments so they describe this behaviour in terms of the real calls. No other code needs to change.